The X/Y fields in the property panel for vertex-based shapes such as the regular polygon read and write a stored location. That value is separate from the actual points, so it can drift from where the shape really is. The panel should show where the shape really sits. Typing a new value should move the whole shape there.

This class holds its geometry in a vertices list and exposes it through the Vertices property, but it has no notion of a location. The regular-polygon panel reads and writes NewLocationX and NewLocationY, which are plain stored numbers. I want a location that comes from the points themselves. The getter returns the first vertex's X or Y, or 0 when the list is empty. The setter works out the delta from the current value and shifts every point by it. That keeps the shape intact, including the closing vertex that BuildVertices adds at i == n. An empty list simply makes the setter do nothing.

I use the first vertex rather than a bounding-box reference point, which the ellipse now computes in RefreshLocationSystem. It is cheap and always defined for a vertex-based shape. The ellipse has no vertices, which is probably why it keeps stored values.

The panel switches to LocationX/LocationY. In its first branch it calls SetLocation with a delta and then also assigns LocationX. Whether the setter then moves the points a second time still needs a look.

A test should check three things. After setting LocationX, the first vertex's X equals the new value. Every other vertex moves by the same delta. The getter returns 0 when there are no vertices.